For bar types 33 and 34, the shear-reinforcement count is worked out by dividing by the pitch dCYUPIT. When that pitch is zero, the result is meaningless or fails outright. A zero pitch should give a count of 0 bars, which matches how unlisted types already behave.

Right now cases 33 and 34 compute iHon inline. They take dW_X / dCYUPIT, round it with CommonUtility.M_Round, multiply by 2 and by dW_F, then cast to int. The comment already warns that dCYUPIT must be nonzero, but nothing checks it. With double arithmetic a zero pitch gives infinity or NaN, and casting that to int produces a garbage count. That count then flows into the quantity totals. I'll add a ternary that returns 0 when dCYUPIT is zero and keep the formula otherwise. I'll also update the comment so it states the zero behaviour.

The comment says this mirrors getCalShukinTekinHontype33_4. That helper probably has the same division and may need the same guard, so I still need to look at it. Calling it here instead is tempting, but it would change behaviour if the two have drifted apart. A test should pin that dCYUPIT = 0 yields 0 for both types 33 and 34, and that a nonzero pitch gives the same count as before.